Several things in the import form misbehave. "Begin scheduled run" should process every schedule row, but only the first one actually runs. On each timer tick, one bad schedule row (for example one with an interval of 0) stops all the rows after it from being checked. Double-clicking a log in the list often fails to open it because the file is not where the form looks for it. Generating an auto-numbered document advances the counter for the agent's profiles in every branch, not just the current one, so other branches skip numbers.

Today bbiBeginScheduledRun_ItemClick loops over dtSchedules and calls Run for each row. Run is async void, so the loop cannot wait for it. The first call sets blnRunning, and every later call in the same loop sees the flag and returns at once. The button therefore runs only the first row. The fix is to make Run return Task and make the click handler async so it awaits each row in turn. The blnRunning check stays, because the timer still calls Run without awaiting it and still relies on the flag to stop overlapping runs. The comments on both methods need to say this now.

In the timer tick, a single try wraps the whole foreach, and its catch is empty. An exception in one row, such as the DivideByZeroException from an interval of 0, ends the loop, and the remaining rows are never checked on that tick. I am moving the try/catch inside the loop so a failing row is skipped and the rest are still checked. The catch stays empty, so this keeps the current quiet behaviour for the bad row. The other form with the same tick loop needs the same change.

The log list opens diLogs + "\\" + the selected name. The list probably shows files gathered from subfolders, such as month folders, so that joined path usually does not exist. Building the path from the month folder myself would repeat the listing logic. Instead I search diLogs with GetFiles using AllDirectories and open the first match, which is the same copy the list shows when a name appears more than once. If nothing matches, indexing the empty result throws, and the existing catch handles it. The second log handler in the other file gets the same treatment.

For auto numbers, the read of iNextAutoNum appears to be filtered by branch, but the UPDATE that advances the counter is not. It moves every matching profile for the agent, doc type and subtype in all branches. When CurrentBranchID is non-zero, I add the same branch conditions on both _etblDocProfiles and _etblAgentDocProfiles. When it is 0, the statement is left unchanged. I still need to confirm that the read filters on exactly these two columns so the read and the update stay matched. The statement keeps using the caller's transaction as it does now.

Tests should cover these cases. Setting up two branches and calling GenOrderNo with CurrentBranchID set to 1 should advance only that branch's profile and leave the other one's iNextAutoNum unchanged. Clicking the begin-run button with several rows should process each row in turn. A zero-interval row placed before a valid row should not stop the valid row from firing. Double-clicking a log stored in a month subfolder should open that file.